In Charfollow's follow logic, the two cameras are named camera1 and camera2. A reader cannot tell which one belongs to the target's layer and which to this object's layer, so the viewport mapping is easy to misread or swap when editing. The names should make each camera's role clear, with behaviour unchanged.

In the else branch, the code finds a camera for TargetOBJ's layer and a camera for this gameObject's layer with NGUITools.FindCameraForLayer. It converts the target's world position to a viewport point through the first camera. It maps that point back to world space through the second camera, then places this object 0.15 above the result. The comment explains the idea, but camera1 and camera2 carry no meaning. The direction of the conversion only shows by tracing which layer each came from. Swapping them would still compile and would quietly misplace the label.

I am renaming them to targetCamera and ownCamera. The names follow the layer each is looked up from, so the call order reads correctly. This is a rename of two locals only: the lookups, the conversion order and the 0.15 offset stay as they are. No other code refers to these locals, so nothing else needs changing. Any check should only confirm the label lands where it did before.